Several UI test classes each carry their own copy of the "returning user" setup. Each copy sets aside the stored accounts, saves an account with a hashed PIN and a private key in SecureStorage, launches the app, types the PIN on SetaPin, waits for Home, and afterwards restores the previous accounts. The copies differ in PIN, cleanup and details, so they drift and fail in different ways. The wallet-details tests should use the same shared returning-user setup as the other tests, so that a change to login or storage is handled in one place.

WithWalletDetails does the whole setup inline. It launches, snapshots the accounts with GeAccountsAsync, calls DeleteAllAccountsAsync, builds an AccountModel for Sender with Pin "123456", secures the PIN, saves the account and its private key, relaunches and waits for SetaPin. Then it presses each digit, waits for Home, finds the wallet list, taps the first row once its balance is positive, and hands Wallet_Details to the test. Its finally block deletes the account, removes the passcode entry from SecureStorage, and reinserts the saved rows through a raw SQLite connection opened on the database file path. The NFT tests already have a ReturningUser doing almost the same thing, and the settings tests have a third variant using a different PIN.

I am moving ReturningUser next to AppFixture and making it public, with Pin as a public constant. Its constructor takes a params list of (name, key) tuples, where the first tuple is the active account. It exposes App, Home and Accounts, and Dispose puts the earlier accounts back. That lets WithWalletDetails reduce to a using block around new ReturningUser((Sender, SenderKey)), followed by the list-tapping steps. The imports the inline code needed, such as SQLite and Path, may no longer be used here, which is worth checking. The NFT tests change to pass a tuple, and the settings tests use ReturningUser.Pin and ReturningUser.Tap instead of their own PIN and tap helper.

The edge cases sit in Dispose. The stored accounts must come back even when the test throws, which the using block guarantees as long as Dispose does the restore. The passcode entry in SecureStorage has to be cleared just as the old finally block did. A failure partway through the constructor also needs handling; the new constructor wraps its work in try, which probably covers this. The existing wallet-details tests are the check here. They should still reach Wallet_Details and leave the earlier accounts in place for whichever test runs next.